The WebHMI designer files still import namespaces they no longer use, such as DiaView.IOS.DTO and UIDesigner.Helper. This couples them to assemblies they don't need and clutters the code. The imports should go, with everything still building and behaving the same.

This file imports DiaView.IOS.DTO and UIDesigner.Helper, and a sibling WebHMI file also imports DiaView.IOS.DTO. As far as I can tell, nothing in these files resolves to a type from those namespaces any more. The remaining work goes through LantaDex.HMI.WebDesigner.Helpers, the WebHMI Base and Media namespaces, Newtonsoft.Json and the SCADA.HMI.Windows types. Keeping unused usings ties the files to assemblies they don't need. It also makes name collisions with the local Helpers and Media namespaces more likely. The explicit Brush alias shows this was already an issue.

I'm deleting the usings rather than fully qualifying anything, because nothing needs them. I still need to check that no extension method or type is silently resolved through either namespace. If one is, removing the using can change which extension method binds, not just break compilation, so a clean build of the project alone does not confirm it. I'll also sweep the other WebHMI files for the same stale imports. No new test is needed beyond the build passing and the existing tests staying green.